The frost breath weapon reads the Yeti's stats (range, damage, speed, kill count, level for freeze length) and the pushback entry by the bare index 17. Other weapons do the same with their own raw numbers. Nothing ties these numbers to a character, so they are hard to read and will silently point at the wrong character if the roster order changes. I want every lookup to name the character it means, with the same behaviour as today.

Today FrostBreath's LoadWeaponProperties pulls WeaponRange, WeaponDamage and WeaponSpeed from owner.characters[17]. The freeze path also bumps STATS_KILL_COUNT there, takes the freeze length from FROST_LENGTH_YETI using that character's CharacterLevel, and reads WeaponTable.PUSHBACK[17]. The 17 is only a convention. PlayerType.CharacterType already lists the characters, so I index with (int)PlayerType.CharacterType.Yeti instead. I'm assuming Yeti's value is 17 so that behaviour doesn't change. I should confirm that in the enum before relying on it. The PUSHBACK array is indexed by character too, so it gets the same treatment.

The same cleanup applies to the other weapons. ArrowScript uses Knight and Archer, BoomerangScript uses Monkey, FlamethrowerEmitter uses Dragon, ElectricityEmitter uses Mage and BlackHoleScript uses Cyclops. Each of those needs its enum value to match the old literal: 0, 3, 7, 6, 2 and 4. The comment in BlackHoleScript still says characters[4] and should probably be updated. Two things stay as they are. The archer arrow keeps its no-owner fallback, and the comment that the character level must be a valid index into FROST_LENGTH_YETI still applies. A useful test would check each enum value against the index it replaces, and check that a frozen enemy still gets the same freeze length and pushback as before.